The tip dot no longer builds now that icon styles and message kinds share one set of names across the editor. It should use those shared names and open tip links through the UI helper, so that it renders the same way as the other controls.

Right now TipDot picks IconStyle.MouseOver when hovered and IconStyle.Default otherwise. With no tip it falls back to MessageKind.Vague. It opens a tip's link through an unqualified Extensions.OpenUrl. The enums now use one vocabulary, and other controls are moving to it in the same pass: Hover and Default for plain state, Off for a command that cannot execute, and Information as the default kind in place of Info. So MouseOver and Vague have to go. The bare Extensions reference is probably ambiguous with another Extensions class now in scope, so I qualify it as UI.Extensions, the same way the help command does.

I map each name to the shared one rather than add aliases, because aliases would keep two words for the same state. The null-tip fallback becomes Information, which matches TipCard's default m_kind, so the dot and its card agree when there is no tip. A test should check three things: a dot with no tip draws the Information icon, a hovered dot asks the theme for the Hover style, and clicking a link passes the URI string to UI.Extensions.OpenUrl.